The report forms load their button and toolbar images through a bare `Resources` name. That name is fragile: as the project's namespaces grow, it probably stops pointing unambiguously at the project's own image resources, and then the build breaks or the wrong class is used. Every image lookup should reliably reach the project's own resources, with icons unchanged.

In `AdvancedChecklist`, each bill button gets `Resources.Bills` and `Resources.SmallBill` as its large and small images. The short name depends on whatever `Resources` the usings and the enclosing namespace make visible, and the same pattern appears across the report forms, including `Pic101`, `Pic120` and `BtDelete`. The likely cause is that another `Resources` type or namespace is now in scope and collides with the project's resources. Rather than adding or reordering using aliases in each file, which is easy to get wrong again, I will write `Dalratra.Properties.Resources` in full at each use. That makes the lookup independent of scope, and the images themselves stay the same. Other files that use the bare name also need a look.

In the cost-price block, `priceDetailedFields` is declared as `string[]`. Probably `DatabaseProperties.PriceDetailedFields` no longer returns exactly an array, though that still needs checking. Using `var` avoids depending on its concrete type, and the `foreach (string text ...)` loop works with any sequence of strings. A test should check that the project builds, that the bill buttons still show the right icons, and that the price fields still map as before.